The gacha box (the wishing well and the guild-war box) cannot be used as it stands. Its methods already work with item ids, per-category item lists, config lists and the server's remaining counts, but the box and its items do not declare the data those methods rely on. The box needs its price per pull, whether it refills once emptied, whether it is the war box, its items in each category with rarity and quantities, and the server state of what is left. With these in place, the shop can show, save, load and sync the boxes.

GachaBox is a partial class whose existing bodies refer to data it never declares. ResetId assigns Id on BoxItemBase. The GachaBoxConfig constructor fills rewardItems and sibling lists that the config class does not hold. The comment on the GUID reset says SetItems matches server counts by item Id. The code around it is written against a shape that is missing, so I will supply that shape and keep the existing method bodies as they are.

On the box itself I need the pull price (dipPrice), a flag for refilling when emptied (resetOnEmpty), a flag separating the guild-war box from the wishing well (warBox), and one list for each item kind: rewards, cards, feeders, materials and wildcards. SetItems needs somewhere to keep the total left, so I will add totalItemsRemaining with a private setter. Only SetItems should change it, and the UI only reads it. The config class gets the matching plain fields, which lets GetConfig and LoadConfig copy them straight across.

For the item config I will use one flat GachaRewardItemConfig for all five categories rather than a config class per item type. It carries the box item's own id, the id of the thing it holds, quantity, rarity and packSize. Every category fits that shape. Rewards just leave packSize unused, which keeps the config lists the same type and the JSON uniform. I need to keep the two ids apart. The server's remaining counts are keyed by the box item's id and not by the card or reward id, so confusing them would zero out every item.

On the runtime side, BoxItemBase gets Id, rarity and quantityInBox, plus quantityRemaining. quantityRemaining is server state and should not be saved with the asset, so I mark it NonSerialized. I also add an abstract GetItemId so each subclass reports the id of what it gives without callers switching on type. packSize goes on BoxItemWithQuantity only, because a plain reward has no pack. The existing comment there says the default pack size is 1, and that default has to hold. Each concrete item gets its typed reference: reward, card, feeder, material and wildcard.

For rarity I add a RarityRank enum that follows Card.ECardRarity order, so a tier can index the same per-rarity prefab arrays used for the glow. I am only confident in the names up to Rare. The order is what matters, and I will note in the doc comment that the higher names are uncertain. GachaBoxData gets inProgress and an items map from category name ("rewards", "cards", "feeders", "materials", "wildcards") to item id to count. That nesting matches how SetItems resolves counts category by category.

The edge cases are categories or ids the server omits, which should read as zero remaining, and boxes whose ids were regenerated, which by design no longer match old counts. The Shop and its UI are being filled out alongside this, so their use of these names needs a look. A test should round-trip a box through its config and keep every field and id. It should feed SetItems a server map and check each quantityRemaining and the sum in totalItemsRemaining. It should also check that a missing category yields zeros and that packSize defaults to 1.